The recording-analysis window does not build against the current core and platform APIs. It also decides for itself where the neural models live, instead of using the location the rest of the application has already settled on. If the two lookups disagree, the analysis can run against a different model set than the live decoder, or fail when the app was pointed elsewhere. The window should use the model directory its opener provides. Its calls for opening IQ recordings and building a decoding pipeline should match the current signatures. Clipboard and file-picker use should compile again.

Today the window's constructor takes only an optional recording path and fills `_modelDir` by calling `ModelLocator.FindDir()` itself. That path is then used in `Work` to build a `Pipeline`, and probably by anything else the window opens that needs models. The window is therefore the one place in the flow that does its own model lookup. The new `DeepWindow` constructor elsewhere already takes `modelDir` from its caller. So the sensible shape is for the analysis window to take the directory as a required first parameter, store it, and hand it on to `DeepWindow` when it opens one. I prefer this to keeping a fallback `FindDir()` call, because a fallback would let the two lookups quietly drift apart again. Making it required means every caller has to be fixed. I still need to find the menu or drag-and-drop handlers that construct `AnalysisWindow` and pass the directory they already hold. The optional `path` keeps its position after it.

The build breaks come from named arguments that no longer match. Every `IqFile.Open(..., center: ...)` call, in `Work`, the audio export and the chunked playback feed, has to become `centerHz:`. The two `Pipeline` constructions need `onnxPath:` in place of `modelPath:`, and the CPU one needs `netThreads:` in place of `threads:`. The GPU-first, CPU-fallback logic stays as it is, along with the `Acceleration.Cpu` and `GpuBlocked` checks and the log line on GPU failure. Only the argument names move; the values passed are unchanged, including the single network thread on CPU.

I also need `Avalonia.Input.Platform` and `Avalonia.Platform.Storage` in scope. These are probably where the clipboard and storage-provider types or extension methods this window uses now live. Several sibling files need the same imports, so this is one consistent fix and not a per-file workaround.

For testing, the key check is that an analysis launched from the app loads its model from the directory the caller supplied, not from a fresh lookup. A test that points the window at a non-default directory would catch a regression. The Fast tier should still fall back to the balanced model when the Eko file is missing. I also want a quick check that a recording with a known center frequency still produces conversations at the same `Hz` after the rename. That would catch an argument quietly landing in the wrong optional parameter.